The analysis UI tests leave three gaps. Nothing exercises the drawer's command that analyses every beam in the project after the current beam's own analysis has been refused. Nothing checks a point load sitting exactly over the left support, where the span carries no moment, shear or deflection and the diagrams should still draw with the correct reaction. And the Internal Forces Calculator test sets its input text without first focusing the field the way a person does. I want these cases covered so regressions in them are caught.

The existing test ends once tapping the Analysis action button shows the "Get Full Version!" dialog and the current beam is left unanalysed. I extend it to choose MenuButton_ForceCalc from the drawer. That runs the project-wide analysis. Here I expect the "Analysis Failure!" dialog, and I expect the second beam, Beams[1], to be marked HasPerformedAnalysis. This pins down that the all-beams path still analyses the beam it can, even though another beam in the same run fails.

For the support-load case, building the loading through the UI is simplest with the helpers EditingTests already has: Start, Popup, Type and Apply. They are private, so they have to become internal. Reusing them keeps one way of driving the edit popups. I start a fresh beam with auto-generated loadcases, add a point load to span 1, edit its position to 0 and apply it, waiting for the "Beam Loading Updated!" toast. Then I run the analysis and wait for the diagrams. A load of 10 kN directly over the support means every plotted quantity along the span is zero. That is the edge case where diagram scaling could misbehave. The assertion I can state firmly is that the drawn view contains "V₁ = 10.00 kN". That shows the analysis finished, the drawing completed and the reaction is labelled.

In the calculator test, the value is written straight into inputValue, but a user taps the field first. Type in EditingTests also taps before typing. So I tap inputValue with Host.Tap at (1,1) before setting "2.5". That way, any focus-dependent behaviour is exercised before the three expected outputs are checked.